Every stored-procedure call in the DalviTra data layer sets its own command timeout of 600 seconds. That covers adapters that fill lists, detail selects, inserts, and deletes. Nobody can change the wait time without editing dozens of classes, and the copies can drift apart as they are edited. We want a single place that sets how long database commands may run. Every data-access call, including the marketing-organisation depot list, save, delete and detail lookups, should take its timeout from there.

Right now each method in this class builds its own SqlDataAdapter or SqlCommand for a stored procedure such as rppsp_MARKETING_ORG_DEPOT_List_Select or rppsp_MARKETING_ORG_DEPOT_Detail_Delete. Each one assigns CommandTimeout = 600 directly. The same literal appears across the other data classes too: users, haulier, product UOM, shelf life, control data, invoice frequency and more. Nothing is wrong with any single call. The trouble is that the value is copied everywhere, so it cannot be tuned per environment and cannot be kept consistent.

Every one of these classes already goes through Database_Connection for SQLConnection or ConnectionString. That makes it the natural owner of the setting, so I'll expose GlobalTimeout there and point each CommandTimeout assignment at it. I'll keep the commands as they are otherwise: command type, parameters, and the explicit open when the connection is closed. One option is to set the timeout once on the connection string. CommandTimeout is per command, though, and the ConnectionString-based adapters build their own connections, so a connection-level setting would not reach them consistently. Adding a helper that creates configured commands would mean restructuring every method. Replacing the literal is the smallest change that still gives one source of truth.

GlobalTimeout should probably start at 600 so that behaviour stays the same. It also needs a look for how it is initialised. If it can be read from configuration, zero means no limit in ADO.NET and a negative value throws, so the value needs validating. Every remaining hard-coded 600 across the project has to be swept up too, including files I'm not touching in this pass. A test should check that commands built by these methods carry Database_Connection.GlobalTimeout, and that changing it changes the timeout on subsequent commands.